TryConvertTo misreads numbers under cultures that use a comma as the decimal separator: "1.5" does not come back as 1.5m. Unparsable dates also come back as DateTime.MinValue instead of the default the caller passed. Conversion should give the same result on every machine and honour the caller's default.

Today the Decimal, Double and Single branches first pass the IsNumeric gate, which parses with the invariant culture. They then call Convert.To* on Expression.ToString(), and that uses the current culture. With a comma decimal separator and a dot group separator, "1.5" passes the gate but is read under the current culture, so it does not come back as 1.5m. I will write and read the value with CultureInfo.InvariantCulture so it matches the gate. Convert.ToDecimal still accepts fewer number styles than the gate, so "1e3" can still land in the catch, and the comment needs to say so. The Byte, DateTime and Boolean branches ignore the TryParse result, so they yield 0, MinValue or false instead of defaultValue. I am fixing that too.

The test swaps CurrentCulture for a cloned invariant culture with comma and dot separators and restores it in a finally block. It asserts that "1.5" gives 1.5m. Another test also asserts that "nope" as DateTime? with a null default gives null, and that "2020-01-02" as DateTimeOffset? with a null default gives null. That last one is probably the fall-through when no branch matches DateTimeOffset.